The gondola and the character view each run their own full-scene collider scan to find obstacles in a box. This duplicates the rider status's own obstacle check and can disagree with it. The gondola's obstacle detection should match what the rider's status reports.

Right now `CharacterView` exposes `Status` and `PlayerStatus`, which both return the view itself, and `MoveSpeed`, which returns `Model._finalSpeed`. Its `PartialObstacleCheck` builds a `Bounds` from the center and twice the half extents. It filters every `Collider` from `FindObjectsOfType` down to the enabled ones that intersect that box, and it ignores `direction`. `Gondora` has a near copy of the same scan. That means a per-call search of the whole scene in two places, and neither follows the status's own rules for what counts as an obstacle.

I'll make `Gondora.PartialObstacleCheck` defer to `Rider.Status.PartialObstacleCheck`. It will call `OnTriggerEnterCollider` only when that returns true. The callback type becomes `Func<Collider[], bool>` to match, so `System.Linq` is no longer needed there. Then I'll drop the self-returning members from `CharacterView` so nothing resolves to the view by mistake.

Several things still need a look. Other callers of `Status`, `PlayerStatus`, `MoveSpeed` and the view's `PartialObstacleCheck`, probably the ride states, must be checked. Any lambdas written against `IEnumerable<Collider>` have to be updated. I also need to confirm that `Rider.Status` is the real status component. A test should pin down that the gondola fires `OnTriggerEnterCollider` only when the status check reports a hit.